When the player lands a hunting hit on prey but something else deals the killing blow, the prey should drop only the game's own drop list. Hunting-skill changes to drops should apply only when the player's hunting hit is the kill.

The existing test already shows that a non-prey creature such as the Troll, killed by the player, drops exactly its configured list. It does not cover prey that took a hunting hit earlier and then died to another hit. My guess is that the hunting path remembers that an earlier hit came from the player and applies its drop handling at death, whoever struck last. I need to check where that state is stored. The decision should come from the hit that kills, not from any earlier hit.

An earlier hunting hit may still do whatever it does at hit time, but it must not change what drops at death. The new test case sets hunting to level 100. It spawns a Boar whose only drop is 2 RawMeat. The player hits it once with a hunting hit, then a hit with no attacker and 1000 damage kills it. The test asserts that `m_dropped` holds exactly 2 RawMeat.